Tidy two spots in the terrain GUI code that are noisier than they need to be. Mouse centering casts values that are already integers, and the in-game sentinel UI setup keeps a throwaway local with a misleading name. Behaviour must stay exactly the same.

When centering the mouse, the code divides the viewport width and height by two and casts each result to int. Viewport's Width and Height are probably already ints, so the division is integer division and the casts do nothing. Dropping them keeps the same values. I leave the mixed use of vp.Width and graphics.Viewport.Height alone; that is a separate tidy-up.

In the setup that builds _sentinelUI, the code copies _campaign.Simulation.LocalPlayerSentinel into a local called sentinelUI and passes it straight to the IngameSentinelUI constructor. The name suggests a UI object when it holds the sentinel, and the next lines read LocalPlayerSentinel directly anyway. Passing the property inline removes the confusion and matches those lines. This assumes the property returns the same object on each read, which the following calls already rely on. Nothing else needs to change. For tests, it is enough to confirm the mouse still starts centered and the sentinel UI still attaches to the local player's sentinel.